The Sunmi printer wrapper leaks service bindings when it connects again or disconnects. It also quietly swallows errors during connection and printing. Querying paper size while disconnected fails in an unclear way. Callers need clean rebinding and errors they can see and handle.

Right now the connect routine creates a new SunmiPrinterService each time. It never unbinds the old one, so every reconnect leaves a stale binding on the application context. Disconnect only nulls SunmiPrinterService.Service and never calls UnbindService. Connect catches exceptions and just writes them to the console. A print path further down catches and drops exceptions entirely. Callers therefore think connecting or printing worked when it did not. GetPrinterPaper dereferences Service with no check, so calling it while disconnected probably surfaces as a null reference.

I'll unbind any existing connection before creating a new one, wrapped in its own try/catch, since unbinding something that was never bound throws. Disconnect will unbind before clearing Service. Connect keeps its console logging and then rethrows, and the swallowed print catch rethrows too. GetPrinterPaper will check IsConnected and throw PrinterConnectionException, matching how other guarded calls probably behave. Callers that relied on silent failure now need a look, because they must handle these exceptions. Tests should cover the following: reconnect leaves no second binding, disconnect then IsConnected is false, and GetPrinterPaper while disconnected throws PrinterConnectionException.